Every call to ShowThenClear has to pass a display length, even when the caller only wants to show a message for an ordinary amount of time. That is clutter and invites inconsistent timings. Callers should be able to pass just the message and get a sensible standard duration.

ShowThenClear takes the message and a required length, followed by optional waitAfterClear, emotion, letterAnimation, speaker and variableStrings. Because length is required, every call site picks a number itself, even for routine lines. I want a shared default. The simplest fix is to give length a default value of 2.5 seconds. I prefer that to adding an overload, since all the parameters after length are already optional and one signature stays easy to read. The comment says the message is shown before the empty check, so an empty result still opens the box and plays a voice but skips the waits. That behaviour does not change.

Existing callers pass length positionally or with all arguments. The new TutorialBaseBattleSequencer reminder, for example, passes 3f explicitly. Those calls keep working unchanged. A test should check that ShowThenClear(message) compiles and holds the text for 2.5 seconds, and that an explicit length still overrides the default.